When a boost timer runs 24 hours or more, such as the rainbow timer after a day is added, its countdown label wraps around. It shows only the hour-of-day part and so understates the remaining time. The label should show total hours.

Also, when the air-conditioner boost expires, its in-scene object stays visible. It should turn off when the boost ends.

The rainbow countdown text is built from `timeCountRainBow.Hours`, which is the hours component within a day. It drops whole days. The rainbow time can be extended by a 24-hour `TimeSpan`, so a remaining time of 25 hours would display as "01:…". Casting `TotalHours` to int gives the full hour count and keeps minutes and seconds as they are. I'm applying the same format to every place that writes this label, and to the loa and cloud timers, so the labels agree. Past 99 hours the "00" format simply prints three digits, which is acceptable.

In the branch where the air boost has run out, the code already hides `AirCountObjOnAsk` and resets `scaleExp` and `scaleAir` to 1. However, it never deactivates `dieuhoa`, so the unit keeps showing. I'm setting `dieuhoa.active = false` there, matching how the expiry path in the other partial already turns off `voiPhunNuoc`. A test should cover two cases: a 25-hour rainbow remaining time renders "25:00:00", and an expired air boost leaves `dieuhoa` inactive.